RunCommand makes stderr swallow the real result. When a command writes anything to stderr, even a harmless warning, the single-argument overload returns the error text in place of stdout. The ref overload puts that text into stdOut and never fills stdErr. Callers should get stdout as output, with error text kept apart in stdErr.

Both RunCommand overloads run the executable through ExecuteProcess and then check ctc.ContainsError. When it is true, they log the joined ctc.Errors. The single-argument version then overwrites output with that joined text. The ref version writes it into stdOut and never assigns stdErr. So a command like "id -un" that also prints a warning on stderr returns the warning, not the user name. The comments even record this as the intended behaviour. I want the single-argument overload to keep returning stdout and only log stderr. The ref overload should keep stdOut as the command's output and put the joined errors into stdErr. Its doc comment and the inline comment need updating to match.

I am keeping the logging as it is, because it still flags problems. I am not inventing a new error channel for the single-argument form. Callers who need the error text have the ref overload. One edge case: when there is no stderr output, stdErr stays whatever the caller passed in. Callers that branched on stdOut holding error text probably need a look. The test should pin down several things. "id -un; echo warning >&2" should still yield "bfuser". "echo out; echo problem >&2" should give stdOut "out" and stdErr "problem".